The scenes built by the example host are missing data that some jobs need. The level loader's regular level list is never filled. In challenge mode, every difficulty bucket gets the full set of levels instead of one level each. The test scene has no floor creator and no land element. Tests of level loading, challenges and floor generation need these in place.

At the moment the loader setup calls LevelPrefabs and then, only when challenge is true, builds eleven ChallengeData buckets, from 0 through 10. Each bucket's Diff0 receives every level from LevelNames(). ListLvlFile is never assigned, so anything that reads normal levels finds nothing. I will fill ListLvlFile by inserting each LevelAsset at index 0, which leaves the list in reverse order of LevelNames(). That ordering is probably what the loader expects, but I still need to check. For the buckets, I will call LevelNames() once and give bucket i the single level at i modulo the count. That way each difficulty holds a single level, and eleven buckets still work when there are fewer levels. If LevelNames() returns nothing, the modulo divides by zero, so the level set must not be empty.

The test scene also needs a FloorCreation object sized 2 by 3, with Floors populated from the prefabs Floor0 to Floor5, plus a LandElement whose NodeL is TypeNode.Type1. Host.Convert has to turn a path into a TextAsset so that commands can pass level files. Tests should check how many entries ListLvlFile holds and in what order, that each challenge bucket has exactly one level, and what the floor layout comes out as.